Several gameplay scripts, Defender among them, trigger networked actions through CallRpc_… and CallCmd_… methods and set synced state through Network-prefixed properties. These names are not the game's declared Rpc_, Cmd_ and field names. Scripts should call the declared remote calls and assign the synced fields directly, so every client still sees death, slot occupation, launches, impacts and level-up.

Defender's server-side update currently reaches clients through CallRpc_ calls: CallRpc_StartDeath when health drops to zero or below, availableSlot.CallRpc_SetOccupant(netId) when a free slot is found but the defender is not yet its occupant, ammunition.CallRpc_SetInitialLaunch on a throw, CallRpc_DamageBarrierSnowImpact on every impact call, and CallRpc_HideInterface on level-up. It is unclear where these wrapper names are meant to come from. The methods the classes declare are the plain Rpc_ ones, and calling those on the server is the usual way to broadcast. So I call Rpc_StartDeath, Rpc_SetOccupant, Rpc_SetInitialLaunch, Rpc_DamageBarrierSnowImpact and Rpc_HideInterface directly. Writing hand-made CallRpc_ shims would only add a second name for each call.

The same cleanup covers other files. OldDefender gets the same Rpc_StartDeath and Rpc_SetOccupant calls. Catapult assigns throwingPower, falling, attacking and its other fields directly instead of through Network… setters. The slot and catapult-movement buttons call Cmd_CycleSlot and Cmd_ToggleCatapultMovement on the local spawner. I still need to check that every field is a SyncVar so direct assignment on the server still syncs. A test should check that death, slot occupancy, the initial launch, the impact effect and the interface hiding on level-up still reach remote clients.